The time-test and stop-test buttons disagree with the rest of the app about what counts as success from the scanner. Starting the time test is treated as successful for any result that is not above zero, which includes negative error codes. Stopping a test likewise switches the button back on a negative return. The rate test already requires exactly 0. All of these should treat only 0 as success, so that a failed start or stop is no longer shown as having worked.

Today PerformCMDTimeTest checks `!(scanner.StratTestS() > 0)`, so a return of 0 or any negative value swaps the button to CMDStopTest and shows the stop label. A negative value is presumably an error code, so the UI claims a test is running when it probably is not. PerformCMDStopTest uses the same `!(… > 0)` form on StopTest, which restores the start command even when stopping failed. The comment in the time-test path says outright that the rate test requires exactly 0, so the two paths are inconsistent for no clear reason. I make both checks `== 0`. I choose this over something like `<= 0` because 0 is the convention the rate path already uses, and it is the least surprising reading of these return codes.

The rest of the stop path stays the same. The Tag must still be non-null and contain "rate" or "time", otherwise the stop command stays in place. This same file also moves from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm and drops usings it no longer needs, in step with the other view models. A test with a stubbed scanner should cover three cases for each path: 0 flips the command and label, a negative value leaves the button unchanged, and a positive value leaves it unchanged. I should also check how StratTestS and StopTest report errors, to confirm that negative results really do mean failure.